A hero in the battle deck uses the level of the wrong skill. When a hero's skills sit at different levels, the combat skill uses the level of the skill after it rather than its own. So a hero whose first skill has been upgraded still fights as if it had not been. The same mismatch probably affects the power-up skills triggered from the hero bar. Each deck skill should act at its own level, and triggering a second hero's power-up from the hero bar should work. Players pay to upgrade these skills, so the upgrade has to take effect.

In HeroDeckPlayer, the skill-level lookup passes numSkill straight into the hero data's GetSkillLevel after an early return of 0. The callers number deck skills from one: the hero bar shows skillButton3, and the combat skill is the first. The hero data's levels look indexed from zero, since the tests call SetSkillLevel(0, …) for the first skill. So skill n reads the level stored for skill n+1. Nobody noticed because the existing combat-skill test leaves every skill at level zero, and then ValueFunctionals[0] comes out right whichever index is read. For the last skill the lookup probably lands one past the end, which I still need to check in the hero data.

The fix is to subtract one inside the lookup, where the one-based numbering meets the zero-based storage. Renumbering every caller to zero-based would be the alternative. That would spread across the deck buttons, the combat modifiers and the power-up triggers, and every name such as skillButton3 would stop matching its index. One subtraction at that boundary is smaller and keeps the UI naming as it is. The early return of 0 ahead of it I leave unchanged.

The deck-slot check needs a look as well. RefreshAffinities treats a slot as filled only when its Id is above zero, while SetupDeckRemoveButtons uses zero or more, and the comment there already records the inconsistency. A hero with Id 0 is a real hero. RefreshAffinities should also use zero or more, so the first hero in the deck is not read as an empty slot. Both comments then say the same thing. The tests in this area build decks with DeckHero, so a hero in slot 0 may well get Id 0.

The tests must pin down the per-skill level. In the combat-skill test I raise only the first skill to level 1 through SetSkillLevel(0, 1) on the hero returned by DeckHero, leaving the others at zero. The player modifier then has to equal the base plus ValueFunctionals[1], both right after tapping the hero and again after the enemy hero arrives. The old lookup would read an unlevelled skill and give ValueFunctionals[0], so the test now fails without the fix. The meteor test gains an ODIN in the second slot. It subscribes to PowerupManager.OnPowerupSpawn, taps that hero and then skillButton3, and taps the HUD. It asserts that a RESURRECTION_POWERUP spawned and that play.Errors stays empty. That covers the third skill, where the old index was most likely to go wrong. The meteor test's name changes to say what it now checks.